The scope panel's waveform-clearing and thumbnail logic no longer lines up with how the timing settings describe data display: the mode is now either live acquisition or on-demand fetching. This view model still checks the old "fetched data" mode, pulls that type from the configuration namespace, and assumes the channel list comes back as an indexable list, so it no longer builds. What's wanted is the same behavior under the new modes. In live mode, clearing also clears the thumbnail, and the thumbnail shows each enabled channel's waveform. In on-demand mode the placeholder thumbnail stays until the next fetch. The error log call that pans the main graph should still resolve.

Right now this view model compares `_timing.DataDisplay.CurrentValue` against `DataDisplayMode.FetchedData` in two places. When clearing, it clears `WaveformData` and then clears `ThumbnailData` only in that mode. The comment next to it says the on-demand thumbnail keeps its placeholder until the next fetch. When building the thumbnail, the same mode check picks the enabled channels' `ThumbnailWaveform` graphables; otherwise it uses `CreateDummySpectrumList()`. The mode type now carries `Live` and `OnDemand` values, and other code already compares against `DataDisplayMode.OnDemand`. Under that naming, the branch that is not on-demand is `Live`. So both checks become `Live`, and the import from `Scope.Configuration` that supplied the old type goes away.

`GetTimeDomainChannels()` on the memento probably returns an `IEnumerable` now. The clear path only iterates it with `foreach` to queue one `UpdateAction` per channel, so I type the local as `IEnumerable<ITimeDomainChannel>` instead of adding a `ToList()` it doesn't need. The thumbnail path already calls `.ToList()` and later maps it through `Select`, so it stays as it is.

The `Log.ReportError` call in the pan handler's catch block becomes ambiguous once the namespace changes. I write it as `NationalInstruments.Core.Log.ReportError` rather than adding a using alias, since this is the only call site that needs it here. Which other `Log` causes the clash is worth a quick look, in case other files in this namespace hit the same problem.

Edge cases: with mixed enabled and disabled channels, the live thumbnail still maps disabled channels to null, so positions stay aligned. If the mode is switched between clears, only the current value is consulted. That matches the old behavior. Tests should pin these down:
- A clear in live mode empties both the waveform and thumbnail data.
- A clear in on-demand mode leaves the thumbnail untouched.
- Thumbnail generation in live mode yields one entry per channel, null for disabled ones.
- Thumbnail generation in on-demand mode yields the dummy spectra.
- Clearing the model still issues one hardware update per time-domain channel.